The collabo mission screen hard-codes the five-clear goal as a bare 5 in three places: the remaining-count math, the title text, and the "mission finished" check. If the goal changes, someone has to find and edit every copy, and missing one leaves the title, count and completion state disagreeing. The goal should be defined once and shared.

Right now CollaboManager works out nokoriCount as 5 minus PlayerData's CollaboMissionClearCount. It passes the literal 5 into the MissionTitle format string together with SAUSAGE_DATA_LIST[37].Name. It also treats the mission as done when CollaboMissionClearCount is at least 5, which clears the detail text and shows ClearText on the button. The three 5s mean the same thing but are not linked. I want them to read from one constant on PlayerData, COLLABO_MISSION_CLEAR_COUNT, because PlayerData already owns the clear count and the next-mission timer, so the rule belongs there and not in the UI class. The same pass replaces other magic numbers with named constants, such as the gauge maxima and the ending sausage number in CommonConst.

The values do not change, so behaviour must stay identical: the >= comparison stays, the remaining count is computed the same way, and the title still shows the total. Any other place that compares against 5 for this mission, probably in PlayerData itself, still needs a check so it uses the constant too. A test should confirm that 2 clears shows 3 remaining, and that reaching the constant switches to the cleared state.